The first time the chapter select opens from the title, its list of snapshot buttons is missing or late, so nothing sensible is selected and the top entries aren't ready to pick. Opening the chapter menu should show every snapshot of the first chapter straight away, stacked in order with a title above and Back below, so a player can move down one step and start from a chosen snapshot. Separately, the English and Dansk buttons in settings both show the same "language" label; each should show its own language name so players can tell them apart.

Right now the chapters menu is built with SubMenuCanvas, like the other sub-menus, and everything goes into the area it hands back: the Snapshots list with LinkChildSelectables and FillSnapshotButtons, plus the Back button. FillSnapshotButtons creates its buttons in Start. The sub-menu switches its first child off at once, and I believe that is the area here. With the list inside it, the list's Start probably doesn't run until the menu is first shown. So on first open the buttons don't exist yet, LinkChildSelectables has nothing to link, and there is no top button to select.

I don't want to change how SubMenu or SubMenuCanvas behave, because the files, settings and main menus depend on them. Instead I'll build this one canvas by hand with Canvas("ChaptersMenu"). Its first child becomes a Title text using DialogueToText with the "Menu_Chapters" key in uppercase, and that title is what the sub-menu switches off. The Snapshots list sits beside it as a sibling, stays active, and fills in Start. Since the list no longer gets its layout from the shared area, it needs its own VerticalLayoutGroup with spacing 10. Back is parented to the canvas, and SubMenu is added last, after the children exist. The variable is still called chapters, so the main menu's Chapters button can keep pointing at it. I should still check that SubMenu shows and hides the canvas itself and not just the first child. Otherwise the list could show through when the menu is closed.

The language labels are a plain bug. Both buttons use "Menu_Language". Each one needs its own key, "Menu_English" and "Menu_Dansk", and those keys need entries in the localisation data.

Tests should drive the game through typed commands. Open Chapters and wait briefly. Then check that the GenericButtons under Snapshots carry exactly the first chapter's snapshots, in order. Move down one step and confirm, then assert that the loading transition shows and that we end up in "Prologue Road" in ExplorationBase. Also check that B from the chapters menu returns to the main menu with Chapters reselected.